The table model classes describe each index's kind in inconsistent ways. Some refer to the kind through one set of named constants, others through a differently named set, so the definitions do not read or build uniformly. The column definitions already use SQL Server's plain numeric codes (SystemTypeId 62, 167, and so on). Index kinds should follow the same convention: 1 for the clustered primary key and 2 for every nonclustered index. That gives every table class one style, and the expected index kinds line up directly with what the database reports.

Right now this table class, the STA11RIF one, sets each index's IndexType through ModelIndex.NonClustered and ModelIndex.Clustered. The sibling classes for GVA14RIF, GVA14ITC and GVA14FLD use ModelIndexType.NonClustered and ModelIndexType.Clustered instead. Two spellings for one idea is the problem. Whether both sets of names actually exist, and what they resolve to, still needs a look. Either way, the files should not diverge.

I am going with the raw numbers rather than picking one of the two named forms. The columns in these same classes are already described with raw SQL Server codes, such as SystemTypeId 62 for float and 167 for varchar. The index kinds are probably meant to match the type codes SQL Server reports for indexes, where 1 is clustered and 2 is nonclustered. Using the numbers keeps every model file in one style and removes any dependency on which constant holder a given file happened to import. A named enum would read nicer, but the code has already settled on raw catalog codes for columns, so I am staying with that.

The mapping has to be exact. Each primary key, here PK_STA11RIF on ID_STA11RIF, is clustered and becomes 1. IX_0 through IX_3 are nonclustered and become 2. Nothing else in the index entries changes: uniqueness flags, primary-key flags, column lists and order all stay put. In particular, IX_3 stays unique over CODE, IDRELATION and IDFOLDER, and IX_0 stays a non-unique pair. The explanatory comments stay as they are.

The same rewrite goes through every table class that uses either named form, beyond the ones I am touching together. Afterwards I should search the project for leftover uses of the Clustered and NonClustered names in model files. A test should load these table models and confirm that each primary key reports IndexType 1 and each other index reports 2. Ideally it would also confirm that comparing the model against a live database no longer flags any index-kind differences.